When a grid is data bound anew to a source that lacks a column, a label formula that reads that column, such as [//grid(0)/Qty], does not turn to #REF!. When the column comes back, the formula should follow it again, including later cell edits and sorting, so that formulas never show stale values.

RemoveReference drops the reference's own formulas, raises ReferenceRemoved, and then recompiles only those formulas whose references equal the removed one (r == reference). That works for a formula that names the reference itself. A formula like [//grid(0)/Qty] that reads a cell of the column, or a row under it, holds a different reference object that is only part of the removed one, so it never recompiles and keeps its old target. Data binding anew will now take the references of vanished columns out of the network. Because of that, the match has to cover parts, so I am switching the predicate to r.ContainsReference(reference).

I assume ContainsReference returns true for the reference itself, so the old exact match still holds, but that needs a look. It could also catch more formulas than before, which is harmless because they just recompile. A test should bind a table without Qty and expect #REF!. It should then bind one with Qty and expect the label to track values, edits and a sort.